The page that opens the member search and then polls for the chosen member casts the shared communication object to `Comunicacao` in two places. The cast is noise and hides the real type. The code should read the object directly, with no change in behaviour.

When the search starts, the page refreshes `UpdatePanel2`, fetches the shared object from `Classes.HttpContextHelper.Comunicacao`, clears `RetornoConsulta` and enables `Timer1`. On each tick, `Timer1_Tick` fetches the same object and checks whether `RetornoConsulta` is still null. Both places cast the value with `(Comunicacao)`. Since nothing else in the project is changing alongside this, the helper property probably already returns `Comunicacao`, which makes the cast redundant. I need to confirm that before removing it. If the property returned `object` or a base type, dropping the cast would stop the build, so the declaration decides this.

I'm only removing the casts. I'm not touching the polling logic or adding a local helper, because the same property is read fresh on every tick and that behaviour should stay as it is. The edge cases don't change: the object is still cleared before polling starts, and the tick still waits while the return value is null. No test needs to change. A build that compiles cleanly, plus one manual search that fills the member code, is enough to confirm nothing shifted.